The XavierTwiceNormal weight initializer scales its standard-normal samples by 4/(in+out), which is a variance rather than a standard deviation. The resulting weights are far too small for typical layer sizes. Initial weights should have the intended spread of variance 4/(in+out).

XavierTwiceNormal fills an outputDims-by-inputDims tensor with GetRandomNormal() samples multiplied by alpha. Today alpha is 4/(inputDims+outputDims). The "twice" Xavier scheme targets a variance of 4/(in+out), so the multiplier on a unit normal has to be the square root of that. For 6 inputs and 2 outputs the current factor is 0.5, but it should be about 0.707. The gap grows with layer width: for large fan-in plus fan-out the weights shrink roughly quadratically too fast, and signals probably vanish.

The fix is to wrap the ratio in Mathf.Sqrt and update the comment's worked example to match. The float division and the sampling loop stay the same. A 1-by-1 layer gives sqrt(2), which is fine. A test should draw a large tensor, for example with 6 inputs and 2 outputs, and check that the sample standard deviation is near 0.707 and the mean is near zero. I should also look at any callers or other initializers that might have compensated for the old scale.